When a friend's lookup finishes after a newer friend batch from the server has already left that friend out, the friend is still added to the visible friends list. A stale lookup result should add nothing, so the list matches the server's latest batch.

In FriendsListData, the checkResult callback looks up the entry in InternalFriendList by accountId. It then acts on result alone. If result is true, it searches FriendList and, when there is no match, goes on to add the friend. It never checks whether the internal entry still exists. A lookup can start during one batch (ServerNewFriendData, ServerAddFriend, ServerCompletedNewFriendData). If an empty batch then arrives before the lookup answers, the callback finds no friend but still adds one. I'll require both result and a non-null friend before touching FriendList. That makes the internal list the single source of truth, and I don't have to track batches or cancel pending lookups. Those would be heavier, and the lookup path still needs a look before I'd trust them.

For the test, I'll extend FriendsMenuListsFriendsAndAddSendsARequestToAKnownName. It will keep cy's account id from Player, then run a batch adding cy and an empty batch. After a few EngineLoop frames it asserts that IsAFriend("cy") is false and that no exceptions were recorded.